The calculated-channels page still opens the channel editor the old way, passing the TWS object plus a grid index, or -1 for a new channel. The editor now takes the DataRecorder tables and a channels row. Editing and creating calculated channels from this page should work with it again.

Today frmCanaliCalcolati builds frmEditCanaleCalcolato from mTWS and either the selected grid index or -1. The editor's constructor now takes a DataRecDS and a ChannelsRow, and treats a Nothing row as a new channel that form2Row adds to the table. So these calls no longer match.

I will pass mTWS.DR.Tabelle as the dataset. For an edit I need the real row: the grid index maps into mTable, so I take mTable(index).IDChannel and look it up with Channels.FindByIDChannel. For a new channel, from either the no-selection path or the new-channel button, I pass Nothing. frmCanali needs the same conversion for frmEditCanale, which now takes the dataset, the TWS, Nothing and a row.

A test should check two things. A new formula lands in Channels with ISFormula set and appears in GetChannelsView(True). Editing an existing row changes it in place and adds no second row.